In the touch-controlled levels, a touch that starts on empty space still acts on whatever object an earlier touch hit, and before any hit it throws a null reference. A touch that hits nothing should do nothing through its Moved, Stationary and Ended phases.

In MyTouch13 the field `g` is set only when the Began phase's raycast hits a collider. If the ray misses, `g` keeps the value from the previous touch. The Moved, Stationary and Ended branches then read `g.name` and act on that stale object. If nothing has been hit since the level started, `g` is null and `g.name` throws. The state is meant to belong to the current touch, so a missed Began should leave nothing selected.

My fix is to clear `g` to null just before the raycast. Then I put `g != null` in front of each of the three phase checks, so a miss turns those phases into no-ops. I could instead return early in Began, but the later phases run on separate frames and still read the field, so only the null guard covers them. `t` is probably not reset, but every use of it sits behind a `g` check. The other MyTouch scripts share this pattern and get the same guard. For tests: a Began that misses followed by Moved/Ended should move nothing and throw nothing, and a Began that hits an object should still drag it as before.